The scripted player knows click, tap, drag, key, wait, show and quit, but it has no two-finger gesture. So the zoom test has to press and move touches by hand. It should be able to say something like "pinch X Y D1 D2": two fingers centred on a point, spread from one distance to another. The help text should list it.

Also, scripts currently need a "wait" after a drag before checking results, because the game has not yet seen a frame with no touch. A drag should leave things settled on its own, so scripts stay short.

Today `Drag` moves touch 0 over several frames, releases it with `Input.HostTouchUp(0)`, and runs a single `Host.Frame()`. That frame is the one where the release is seen. A script that checks the result straight away can still be in a state where the game acts only once a frame passes with no finger down. That is probably why the glow tests add "wait 0.1" after each drag. The tap test does the same, so whether tap shares this ending needs a look. I'll end the drag with `Host.RunFrames(2)`: the release frame, then one with no touch. Then those waits can go.

For pinching I'll add a `Pinch(centre, from, to)` helper and a "pinch" case that reads four numbers through `F`. The fingers sit on a level line: touch 0 at the centre minus half the distance, touch 1 at the centre plus half. They go down a frame apart, the way the hand-written test did it, so the game sees one finger and then two, as a real hand would. Over ten frames both move symmetrically, with the gap lerped from `from` to `to`. Then both lift and the same two settling frames run. Moving both fingers, not just one as the old test did, keeps the centre fixed. That way the zoom result depends only on the change in distance, not on a pan.

Both the class summary and the default usage line need "pinch X Y D1 D2". The zoom test can then run "pinch 540 960 …" with spreads that grow, shrink, and overshoot. It should pin down that the scale follows the ratio of distances (4 to 8, back to 4), and is 48, not 80, for the large spread. The glow tests should still pass once the waits after drag are removed.